On the message screen, typing does not let you answer. Any key press just closes the screen. Typing there should open the chat line for the conversation being shown. A line sent on a player's conversation should go privately to that player and show up in that conversation as your own line. A line sent on the public conversation should go out as public chat.

Right now ChatScreen.keyPress calls back(), so the screen can only be read and closed. MyScreen already owns the chat line. Its send path trims the text and calls GlobalService.doChatPublic directly. So ChatScreen can't route a line anywhere else unless I add a hook. I'll make that send step a virtual sendChat on MyScreen that chats publicly by default. ChatScreen overrides it to look at the focused ChatPlayer. If indexFocus is past the end of the list, or the player's id is not positive (the public conversation uses -12), it defers to the base. Otherwise it sends a new private -24 message carrying the id, the text and the converted text, then calls addPlayer with isMe true so the line is listed as mine. keyPress becomes ChatTextField.startChat(keyCode, this). That should keep us on ChatScreen, which is better than sending the player back to the map screen to chat.

There is one more catch. Public lines for -12 probably already arrive with the speaker prefixed from onChatPublic. Adding "name: " again would double it, so for -12 I'll store the text as is. Tests should cover three things. First, a -24 reply followed by my answer gives exactly "bob: are you there?" then "alice: hi bob", and one outgoing -24 carries id 2. Second, a line that is emptied before sending sends nothing. Third, an incoming public 55 line lists the speaker once, and typing on the public conversation sends a 55.